The model code checks the parameter store's "unset" integer by comparing against the raw literal -2147483647. This is scattered across several places, such as grid counts, layer/surface counts and density-table counts. These checks should use the store's named dummy value instead. That way the intent is clear and the checks can't drift from what the store actually returns.

Right now, when iNGrids, iNsurf and iNumDens come back from CSYS.iGetInt, each is compared with the magic number -2147483647 to detect an unset parameter. If it matches, iNGrids becomes 0, iNsurf falls back to the NSURF key, and iNumDens triggers the VDD warning. The logic is correct, but the literal hides its meaning and duplicates a constant that CSYS already exposes as iDUMMY. The related code does the same for reals, comparing ZBOTTOM against -1.0E32, which should become CSYS.rDUMMY. Its comment mentions the literal and needs updating too.

I'm swapping each literal for CSYS.iDUMMY rather than adding a local helper like "IsDummy". A direct comparison keeps every condition readable and changes nothing else. Behaviour should stay identical only if iDUMMY really equals -2147483647, so I need to confirm its definition. I also need to grep for any remaining literals. Tests should pin down that an unset NBU gives zero grids, that an unset NLAYERS falls back to NSURF, and that an unset NUMDENS still logs the warning.